Two problems at the PDV till with weighed products. First, a weighed cheese picked from the product search cannot be added to the sale. The search shows no code for it, so the dialog hands back the product id, and item resolution rejects that id as an unknown code. Second, with weighed lines whose prices fall on fractions of a cent, the sale total, the general discount and the receipt do not match the per-line amounts shown on screen. Item totals should add up exactly to the sale total and to the receipt, even after a large general discount.

When ResolveItem gets a code, it first tries an exact barcode, then a scale label, then the "COD:" and "BAL:" internal codes. If none match, it throws KeyNotFoundException. The product search falls back to the product id when the result has no barcode, which is the case for a weighed product, so that id matches nothing and the cashier gets "not found". I'll add one more fallback at the end of the chain: look the product up by id and use it. It goes last so it can never shadow a real barcode or internal code.

For the totals, ErpLines computes each line's gross as quantity × unit price / 100 and leaves it unrounded, rounding only once in TotalCents, DiscountCents and the payload. Three 1,250 kg labels at R$ 49,90 come to 62,375 each, and the screen and receipt show 62,38 per line. Rounding the sum of unrounded values therefore gives a different number than adding the shown lines. I'll round each line's gross with LineGrossCents before anything else, so every later figure starts from what the customer sees. With rounded lines, the pro-rated general discount shares can now round low enough to leave the last line a rest larger than what is left of it. So I'll round shares toward positive infinity and cap each one at the smaller of its line's remainder and the discount still left. The last line then absorbs an exact remainder that fits, and the existing throw fires only when the discount is larger than the lines.

The test will sell three labels plus 5 g, where 0,2495 shows as 0,25. It will assert that the item sum equals TotalCents at 18739, apply a discount that leaves 2 cents, record the sale, and check that the receipt total equals the sum of its item totals. A second test will resolve the cheese from search by id.